The firmware update screen has misleading method names. The callback that handles the result of fetching Versions.json is still called as if it handled XML. The check-for-updates timer's tick handler still has a generic designer name that says nothing about its purpose. In the release notes control, the release notes download callback carries a "version JSON" name, and a helper name contains a typo ("Avaialable"). Please rename these so each name matches what the code actually does. This makes the update flow easier to follow and search, and it should not change behaviour.

In this user control, the versions file is fetched from Constants.ServerRoot + "/Versions.json" with FetchDataFromServer.RequestType.JsonData. The same callback also serves the local-versions paths: it is called with 0 for LoadedLocalVersions and LoadedOfflineMode, and with -1 for FailedToLoadLocal. It is still named DownloadVersionXmlDelegate, probably a leftover from an older XML format. The tick handler wired to checkForUpdatesTimer is named Timer1_Tick, which hides which timer it belongs to. Both names mislead anyone reading the update flow. I'll rename them to DownloadVersionJsonDelegate and CheckForUpdatesTimer_Tick.

I'm keeping this a pure rename. No signatures change: the delegate still takes an int error, and the tick handler keeps its EventHandler shape. That leaves the success rule the delegate's own comment describes (only 0 counts) and the tick counting untouched. I need to update every reference: the three switch-case calls, the constructor argument to FetchDataFromServer, and the comment saying the result comes back through the delegate. The Tick subscription in the InitializeComponent section must point at the new handler name, or the build breaks. If the designer file is regenerated it will keep the new name, since it reads the subscription.

There is a naming clash to deal with. The release notes control already has a private method called DownloadVersionJsonDelegate, and it handles release note data (RequestType.ReleaseNoteData). The clash is in meaning rather than compile terms, because these are private members of different classes. Still, having two "version JSON" delegates that do different things defeats the point. I'll rename that one to DownloadReleaseNotesDelegate and update its use in the _releaseNoteRequest constructor. While I'm there, I'll fix ReleaseNotesHandler.GetNotAvaialableReleaseNotes to GetNotAvailableReleaseNotes. That needs its definition and all callers updated, which I still have to track down.

Behaviour should not change, so the existing behaviour is what tests should pin down. The local-load paths should still report success for 0 and failure for -1. A failed Download() call should still set _isResponseStatus to false. The timer should still fire its outcome on schedule. A full build plus a search for the old names confirms nothing was missed, including any reflection or string references.